The horizontal feasibility step in the KST connection-code search does not work as intended. With the default column width of 180, its two-column check subtracts that same 180, so it can never pass for any web thickness or gap. Its result also never reaches the list that is iterated later, unlike the vertical step's. Two-column codes should be judged against the real module spacing, and the filtered result should be what later steps see.

Today `_bhorizontal` is fixed at 180, and case 2 tests `_bhorizontal - 180 - 50 - 2 * _tSteg - _uAbstand < 0`. That is always below zero, so every two-column code is dropped from `dummyList` whatever `_tSteg` and `_uAbstand` are. The literal 180 should be the spacing taken from the module dimensions, so I use `KstModulParameter.Modulmaße.ModulAbstandGew`. I do not invent a new constant, because the dimensions already carry this value and the test for `Modulmaße` already builds such records. The second fault is that the method only removes from `dummyList`. The vertical step, by its own summary, copies its survivors back into `tempList`. So I end the horizontal step the same way: clear `tempList` and add `dummyList` back. If every code fails, the iterated list is then empty, which a caller can detect. I also fix the comment on `_bhorizontal` and the vertical summary, which says it is the only step that copies back.

Case 1 is left alone. A test should check two things. A two-column code should survive with a thin web and a small gap, and fail once `2 * _tSteg + _uAbstand` is too large. When every code fails, `tempList` should end up empty.